At startup, the splash screen never goes away on its own, and the main window stays disabled after being built, so it doesn't accept input. When the startup delay ends, the splash should close and the window should become usable. Otherwise users are stuck at launch.

Right now OnDelayTimerTick, the end of the 3-second delay, only stops m_DelayTimer, clears ysInputKeyMessage, hides the balloon and re-renders the screen. The code that builds the window probably keeps it disabled and leaves a splash open, and it expects the startupTimer field to be started after GL is ready. That field is a separate timer, so nothing ties it to this handler. I'm pointing startupTimer at m_DelayTimer, which makes this tick the end of startup. That's where the splash should close and IsEnabled should go back to true, rather than adding a second handler on a separate timer.

I reach the splash through System.Windows.Application.Current as App and check both the App and its Splash for null. That way the tick doesn't throw when there is no App or no splash, for example when the window is hosted some other way. Splash probably still has to be exposed on App. A test should check that after the tick the splash is closed, IsEnabled is true, and the timer is stopped, so it fires only once.